On the login page, the static field that holds the combined script bundle is called `_R`. The name says nothing about what the field holds, so it is hard to read. I want it named for what it is, a script bundle, the same way the other dialog pages name theirs. Nothing the page does should change.

The login page's static constructor builds a ResourceBundle that holds Json.js, Util.js and Login.js. It stores the bundle in the internal static field `_R`. PagePreRender then passes `_R` to ResourceManager.GetUrl and includes the resulting script. A one-letter name hides that this is the page's JavaScript bundle, and it reads like a resource accessor. The show-dialog, location-dialog and manage-public-links pages have the same fields, and they are being renamed to `_scriptBundle`, or to `_cssBundle` and `_jsBundle` where a page has both kinds. I'm using `_scriptBundle` here because this page only bundles scripts, which matches the other single-bundle pages.

This is a pure rename. The bundle contents, their order and the GetUrl call stay the same, so the emitted URL and script should stay the same too. The field is internal, so something else in the assembly might read `LoginPage._R`. I still need to search for other references before I'm sure only the constructor and PagePreRender need updating. The build will catch any reference I miss. No new test is needed beyond checking that the login page still loads its script bundle.